Curve length reported for ART marks drawn as cardinal splines is wrong or does not build. Chord lengths are taken through a conversion on point objects rather than the mark's own unit factors. Lengths should be correct in measurement units even when the X and Y factors differ.

Today the spline length routine has two paths. With exactly two points, it builds an ImGearPoint from points[0] and points[1] and calls ToUnit on that point. With more points, it samples each segment. Every sample is already converted with ToXUnits and ToYUnits into an ImGearDoublePoint. Yet each chord between samples is still measured by calling ToUnit on a point object. For the samples this converts a second time, when only the plain distance is needed. For the two-point case the conversion should come from the mark itself, through this.ToUnit, so the separate X and Y factors are applied. I also expect the point types to expose GetLength; the perimeter helper in the stats code is moving from Length to GetLength as well.

So the two-point case calls this.ToUnit(points[0], points[1]), and the sampled chords sum GetLength() of the difference between lastPoint and p. The stats code also renames the PolygonPerimeter parameter to close and calls ImGearART.m_init; that name is unclear, and its callers still need a look. A test should check a two-point spline and a multi-point spline with unequal X and Y factors against known lengths, so that a double conversion would show up.